The DataCommandLog class's SelectByDataCommand, SelectByServerName, SelectByDataSourceName and SelectByDataFolder default their sortOrder to DataRowSortOrder.Ascending. That member name no longer matches the sort-order enum in MIROVAN.DataEngine.Core.DataSource, whose ascending and descending members are now Sort_Row_Asc and Sort_Row_Desc. These defaults need to point at the enum's current ascending member so the class compiles again. Callers that leave out the sort order must still get ascending results, exactly as before. The other log and snapshot classes that use the same enum need the same fix.

In DataCommandLog, each of the four SelectBy methods takes an optional DataRowSortOrder parameter whose default is written as MIROVAN.DataEngine.Core.DataSource.DataRowSortOrder.Ascending. The enum now names its ascending member Sort_Row_Asc, and related classes default to DataRowSortOrder.Descending, which needs to become Sort_Row_Desc. Because of that, the Ascending default probably no longer resolves. The summary comment above these methods also notes that a changed optional default only reaches callers once they are rebuilt, since the value is baked into each call site. That makes the default a compile-time constant I have to get exactly right.

The fix is to point each default at Sort_Row_Asc and keep the direction the same. DataRestoreLog and DataCommandSnapshot default to descending, so Sort_Row_Desc is their matching member. I am not going to switch these methods to descending to match those classes. I also won't add an alias member such as Ascending to the enum. Changing direction would quietly alter results for any caller that omits the argument. An alias would keep two names alive for one value, which the project seems to be moving away from.

Other files need work too. DataRestoreLog and DataCommandSnapshot need their defaults moved to Sort_Row_Desc. Several files add import aliases for InetTransfer, DataSourceTypes and DataCSV from MIROVAN.DataEngine.Core, probably to settle ambiguous names. I still need to search the whole solution for any other Ascending or Descending references on DataRowSortOrder. The methods here just return True, so the best check is on reflection. A test should assert that each method's sortOrder default equals Sort_Row_Asc, and that the descending classes default to Sort_Row_Desc.